The project record class still goes by the unclear name `ProjectRecord3`, and that name is repeated through the tests and views that create or enumerate projects. It should carry a clear, descriptive type name instead, so the code reads plainly and new tests are easier to write.

Here the tests build goals with `new ProjectRecord3(db)` and `new ProjectRecord3(model.GetDatabase())`, then set `Name` and `ProjectType` and call `GetOrCreateGoalRecord`. The "3" suffix says nothing about what the class is. The same name shows up in other tests, in `SchedulerView`'s loop over `Projects.SelectBase`, in `WishGridPage`'s wish-to-goal conversion, and in a cast on `Projects.GetAllRecords()`.

I'm renaming the type to `ProjectEntity`. Every reference has to change at the same moment, or the solution won't build. Keeping the old name as an alias or subclass would let stale references linger, so a clean rename is better. Constructor arguments and members like `ProjectId`, `IsScheduled` and `ProjectType` keep their names. A search for any remaining `ProjectRecord3` mention, including strings or reflection, still needs doing. Behaviour doesn't change, so the existing tests should pass unchanged apart from the type name, and no new test is needed.